The sync from the FZ top-up and return sources loses records. A top-up whose user code is empty or matches no business unit is reported back as handled, even though no voucher was written. A return that is rolled back because a product is missing is also reported back as handled. Neither is retried on a later run. When no voucher is written, the open transaction is left without a commit or rollback, and an exception has the same effect. Items with empty props crash. The colour and size row can also attach to the wrong bakdly line. Only records that actually commit should be reported as done.

In the top-up loop the voucher work runs only inside the `if (flag1)` branch, and that branch ends with either a rollback or `db.CommitTransaction()`. When `flag1` is false, nothing closes the transaction. Even so, `ids += o.UID.ToString() + ","` runs for every top-up, so unmatched or failed ones are marked handled. The return loop has the same problem. It appends `o.RID` whatever `isRoolback` ends up as, so a return that failed on a missing product is never sent again, and its only record is in InsertIntoNotSucOrders. The catch block only logs the error, which leaves the transaction dangling.

My fix is to keep the existing flow and only gate the id reporting. For top-ups I add `else db.RollbackTransaction()` to the `flag1` check, and I append the UID only when `flag1 && !isRoolback`. For returns I append the RID only when `!isRoolback`. In the catch I roll back before logging. I considered restructuring into a single commit/rollback point, but the existing `isRoolback` flag already tells me exactly what I need, so gating on it is the smaller change. A rollback in the catch could throw if no transaction is open. That is probably fine here, since the transaction opens near the top of the try, but the helper's behaviour still needs a look.

Two small defects sit in the same path. `info.Goods.Props` can be null, and calling `Split` on it throws. With `(props ?? "").Split(';')`, a null becomes one empty element, and the existing fallback to "1" for colour and size then applies. The readback of the just-inserted row uses `select top 1 dlyorder ... order by vchcode desc`. Within one vchcode that ordering settles nothing, so any line of the voucher can come back. Ordering by `dlyorder desc` picks the newest row, assuming dlyorder is increasing. The comment above it still says this depends on the row just inserted being returned first, which remains true but is now better founded.

Tests should check four things. A top-up with no matching business unit is not in the returned ids and leaves no open transaction. A return with a missing product is absent from the ids but still recorded as not succeeded. Goods with null props import with colour and size "1". With several lines on one voucher, each colour and size row links to its own dlyorder.